When a push notification includes an image URL, a failure to download or decode that image currently breaks the whole notification. The image should be optional: if fetching it fails, log the error and still show the notification without the large icon.

Today, when GetImage returns a non-empty URL, the code builds a URL, opens an HttpURLConnection, connects, decodes the input stream with BitmapFactory.DecodeStream and sets the result as the large icon. It does all of this inline with no handling. So a malformed URL, an unreachable host, a server error or a network timeout throws out of this block. That exception skips the later notificationBuilder.SetContentTitle call and the code after it, and the user probably never sees the notification. The image is decoration, so losing it should not cost the message.

I'll wrap only the image fetch in a try/catch and report failures with ex.BreakAndLog("SendNotification"). The builder then goes on without a large icon. I'm deliberately not wrapping the whole send path, because that would hide real problems with the title or content. One case that needs no exception handling: DecodeStream can return null for bytes it can't decode, and passing that to SetLargeIcon probably just leaves the icon unset. A test should make the image URL fail or point to an unreachable host and check that the notification is still posted with its title and text.